The scenario library no longer builds against the current transaction model. The operation type enum now names most of its members in Russian (for example, the old Sale, Login, Balance and Payment values have Russian counterparts), and several related types were renamed the same way. The scenario that reports a login following an unfinished operation, and a cash-register service restart, still refers to the old names. It should build again and behave exactly as before. Transactions ignored today stay ignored, and the same preceding operations still trigger a violation on the next login.

This scenario skips balance queries, unit-memory reads and info-input starts entirely. The first transaction only seeds f_last. A service restart is always reported. A login is reported against the previous transaction when that transaction's type is one of a fixed set: sale, the discount kinds, payments and cancels, subtotal, return, message, the service Pince and day-close operations, and so on. Every comparison goes through OperType, and that enum's members were renamed, so the references no longer resolve. The same rename runs through the other scenarios, along with PSControlType, PSDBInputKind and PSDBDocumentType, so I am updating each file.

I am keeping the logic untouched and only mapping each old name to its new one. Balance becomes ЗапросБаланса, DInfoStartInput becomes ВводИнформации, OperServiceRestart becomes ПерезапускКассы, and Login becomes АвторизацияПользователя. In the switch I map Sale, Discount, TotalLocalDiscount, CancelPayment, ShowSubTotal, LocalDiscount, ChangePrice, Payment, Return, Message, OperServiceDayClose and CancelSale to their Russian equivalents. Some members keep English names: GetUnitsMemory, PaymentOnCard, Increase, the Pince and UnPince pair, AdjustADC, Nulification and DayCloseAndPince. I leave those as they are. The mapping has to be one-to-one inside the switch. If two old names collapsed onto the same new member, I would get duplicate case labels. I also need to confirm in the enum that the new members really carry the old meanings. LocalDiscount→Скидка and CancelSale→УдалениеТовараИзДокумента are the ones to check most closely.

A test should pin down the behaviour. The first transaction yields nothing. A restart is always reported. A balance query or info-input start between a sale and a login changes nothing, and the sale is still reported. A login after a non-listed operation reports nothing.